Several identifiers in the extension are misspelled or say little about what they hold: the registry helpers are named LoadRegitry and SaveRegitry, a service counter is intServiceChek, a printer-name local is just x, and the dine-in queue grid builds its countdown column from a loosely named local. This makes the code harder to search and read. The wish is for these to have clear, correctly spelled names, with no change in how anything behaves.

In the dine-in queue refresh, each group row gets a time-until-due value worked out from LastCreatedUtc plus the window, minus the current UTC time. It shows "Due now" when the value is zero or below, hours:mm:ss at one hour or more, and mm:ss otherwise. The string sits in a local named countdown. I am renaming it to countdownText so it reads as display text and not as a timer. The rename sits alongside the wider cleanup: LoadRegitry/SaveRegitry become LoadRegistry/SaveRegistry, intServiceChek becomes intServiceCheck, and x in WindowsPrinterOrDefault becomes printer.

I am keeping this to names only. The formatting ternary is dense, but moving it into a helper or changing the text would alter behaviour. That belongs in a separate task. The local is used only in the fourth SubItems.Add call, so the rename stays within the loop body. The registry methods are internal and called from many places: printer setup, token fetch, and settings load and save. Every call site has to move together or the build breaks. The registry value names such as "Printer Job" and "Table Auto Print" keep their exact text, so the settings already stored on machines still load. Other callers of the old method names in files I have not yet opened still need a look.

A test does not need new behaviour to cover. It should pin down that the project compiles, that stored settings still read back the same, and that the countdown column still shows "Due now", h:mm:ss, or mm:ss at the same thresholds.